When a download comes back short, the downloader's log still says "File Downloaded is good, file size match" and only then notes the mismatch. Anyone reading the log gets a verdict that contradicts itself. The log should call a download good only when the size on disk equals the expected size. Log lines should still be written, time-stamped, on a machine where the log's folder does not exist yet.

In the branch that compares sizes after a download, the code writes "File Downloaded is good, file size match : LNAFileSize = LNASizeDownload" before it tests whether LNAFileSize = LNASizeDownload. A short file therefore gets the "good" line followed by whatever the mismatch path logs, which is probably the "bad, file size mismatch" message. I could reword the early line into a neutral size report, but the log is read for a verdict. So I will move the line inside the equality branch, next to the size-on-disk line and the call to SubPostANMessage(GsProject, 1000, 4). That way "good" and the done status (scode 4) appear together or not at all.

I also want the class to have its own SubWriteInLog. It appends one line with a yyyy-MM-dd HH:mm:ss stamp and creates the log's folder first, because on a fresh APPDATA that folder may not exist. Directory.CreateDirectory does nothing when the folder is already there. It does need GSLogFilename to be a full path, which it probably is. Whether another routine of the same name exists elsewhere in the project still needs a look, so the two do not clash.

The tests should pin two cases. A complete 300000-byte download logs "300000 = 300000" and reports status 1 before status 4. A 150000-byte file logs the mismatch on all three tries, never contains "file size match", and posts no status 4.